Quest skills and effects can't yet name several targets: the user alone, the user plus random other enemies, all or random other enemies, treasure chests, allies together with others, and enemy/player pairings in battle. Map switches also can't say how they behave when pressed: flip each time, flip in step with linked switches, or stay on. Both need values the quest code and master data can refer to.

The target enum in MC_QuestDef is split into numbered bands. CHARACTER_ALL = 50 starts the types that include enemies, ENEMY = 60 starts the enemy-or-player types, CHARA_PLAYER = 100 starts the character group, and the comment after CHARA_ALL says the combination targets start at 1001 and that only members with explicit values are safe from shifts. Code probably classifies a target by comparing it to these band starts, so each new target has to go in the band that matches its meaning. I put ALLY_OTHER and TREASURE right after CHARACTER_ALL (51, 52), the self and other-enemy targets after ENEMY (61 to 64), and the two battle pairings after CHARA_ALL (103, 104). Because I only append at the end of a band, no existing member changes value. I still need to check that the member after the comment has its own explicit value, so 103 and 104 don't push it along.

For switches, a separate enum with implicit 0, 1 and 2 is enough. Its order must match what the switch data stores, and the switch handling that reads LINK_ID will need updating. A test should pin down every new numeric value and confirm the old ones are unchanged.